The app project folder carries a numbered name, "002_PelroLinApp", which does not match the project's own naming. It should be renamed to "PelroLin.App", and everything that locates files in it, including the crew API tests, should keep working against the new location.

The test J3_WindowCarriesTheRunTokenAndTheApiAnswersOnlyWithIt reads the served page's source from disk. It joins AppProcess.RepoRoot with "002_PelroLinApp", "wwwroot" and "index.html", then checks that "/" returns that file with "__HR_TOKEN__" replaced by App.Token. Once the folder becomes "PelroLin.App", that path no longer exists and ReadAllText throws before any assertion runs. The fix is to point the segment at "PelroLin.App". I keep the literal path rather than deriving it from the running app, because comparing against the file on disk is the point of the assertion.

Other references to the old folder name probably exist too. The solution file, project references, AppProcess's launch logic and any build scripts may name it, and each of these still needs a look. The test itself stays the same otherwise. It should still pin down that the page equals the source with the token substituted, that "/api/session" answers Forbidden without the token, and that with the token it reports signedIn as true.